Searches and repairs near the left edge of the needle bed or the bottom of the cached row range can go out of bounds. A leftward span search can start at a negative needle column. The presetting loops can leave their start column stale or negative. The repair pass can visit rows below the cached range, where the per-needle arrays are missing. All indices should stay within valid ranges so patterns near the edges are handled without errors.

When SpanLength is negative, the search runs leftward and sets xStart to column + SpanLength + 1. Near column 0 that goes negative. The matching xEnd is already clamped with Math.Min against srcState.NrOfNeedles, but the lower side has no clamp. I clamp xStart to 0 the same way, which keeps it consistent with the existing upper clamp. I also add guards elsewhere. In the two presetting loops (one with ++counter, one with --counter), xEnd is recomputed from column after column moves, but xStart is not. The window can therefore be stale, and column could go below zero. I reset xStart to Math.Max(column, 0) next to each xEnd update.

The repair loop already stops at yUpperRange, because the comment says the per-needle arrays exist only in the cached range. It starts at lowerRowIndex, though, with no check against yLowerRange. So aKnitRowIndexVRowLut and the arrays behind it can be indexed below the cache. Starting at Math.Max(lowerRowIndex, yLowerRange) makes the loop match its comment. Tests should cover a negative span at column 0, presetting that reaches needle 0, and a repair range whose lower bound is below yLowerRange. In each case they should check that there are no index errors and that in-range results are unchanged.